Several service files in the management server have piled up using directives for namespaces they no longer reference. This makes the files noisy, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. These directives should be cleaned out without changing any behaviour.

This services file imports several namespaces it probably no longer uses: the audit logging mappings, common authentication, devices, the context user service, and the audit web entities. It still has to keep System.Text.Json, the common extensions, audit logging, permissions, rule entities, directory settings, and device firmware web entities. The same drift appears in the communication, group mapping, activity tracking, permissions database, and certificate renewal services. The cleanup also has to cover `using static` imports and aliases such as SR, ActivityView, MOS and MobileOperatingSystem, because an unused alias is just as dead.

Before I drop each directive, I want the compiler or the IDE's unused-usings analysis to confirm it is unused. Reading by eye can miss extension methods and attribute types that resolve only through an import. Nothing at runtime changes, so no new test is needed. The check is that the solution still builds without new errors and the existing test suite still passes.